The modifier level handling in order entry (the level button click and the reset of levels) walks the selected modifier groups without saying what type they are. It should work with them as `ModifierGroupsSelected`, so it builds under strict type checking and toggles and clears levels reliably.

Today `ModifierLevelButtonClicked` loops over the `_RegularMenuItemModifierGroupsSelected` field, and `ResetModifierLevels` loops over the `RegularMenuItemModifierGroupsSelected` property. Both leave the loop variable untyped and then reach into `.ModifierLevels`. If the collection's element type is not known to be `ModifierGroupsSelected`, the variable is probably inferred as Object. That makes the member access late bound, which Option Strict rejects and which otherwise fails only at run time. I still need to check how the collection is declared. Changing its declared type would also fix this, but that reaches every other user of it. Casting inside each loop body would add noise.

So I declare the loop variable `As ModifierGroupsSelected` in both loops. The inner loops over `ModifierLevels` then pick up a proper type without further edits. With an explicit type, each element is converted as it is read. An element of some other type would throw an InvalidCastException. The existing Try blocks would catch and log it, so I should check that nothing else is ever put in the collection. A test should confirm three things: the project compiles with strict checking, clicking a level selects only that level, and clicking it again or resetting clears every level and restores `OriginaldnButtonBackground`.